The helpers that write a changed master row back to the database decide between a partial update (only the changed columns) and a full update by checking the record's buffer state. They do not agree on which state that is. This file checks for Modified, others check for Modify or EXIST. A record that was actually edited may therefore miss the partial path and be rewritten in full, and the rule differs from table to table. Every helper, including the GLMstComTyp, GLMstCont and GLMstContGr ones here, should key on the one state that means "this record was edited". Saves should behave the same way for every table.

Right now each of the three methods here, UpdateRecordGLMstComTyp, UpdateRecordGLMstCont and UpdateRecordGLMstContGr, takes the partial path only when GetCurrentDataState() returns enDataBuffState.Modified. It reaches the enum through the table class, for example CLDataGLMstComTyp.enDataBuffState. Inside that branch it turns GetDiffFieldNames() into a lookup. If the lookup has at least one entry, it builds a SET clause for the matching columns plus UpSeq, UpDTTM, UpPC and UpStaff, and returns Execute's result. Anything else falls through to the full update of every column.

The problem is the state name. Sibling helpers test Modify or EXIST for the same decision. These are three different spellings of one concept, and the buffer can report only one state for an edited record. So for at least some tables the partial branch probably never runs, and every save becomes a full rewrite. The whole set is moving to a single state, UPDATED, and these three methods must follow so that the meaning matches everywhere.

I change only the comparison value to enDataBuffState.UPDATED. I keep the per-class qualifier (CLDataGLMstCont.enDataBuffState and so on) rather than switching to CLDataBuffBase.enDataBuffState, to stay consistent with the rest of this file. I still need to confirm that UPDATED is reachable through those table classes, as Modified is today. I considered a shared helper like "is the record edited", or accepting several states at once. A helper would hide a one-line check behind another name. Accepting several states would keep the ambiguity that caused this. A plain comparison against one agreed value is clearer. The comments in the method bodies name the state, so they change too: the notes about "a Modified record with known diffs" and "not Modified or has no diff names" should say UPDATED, or they will describe a rule the code no longer follows.

The other behaviour stays as it is. A record in any other state still gets the full update. An UPDATED record with an empty diff list also falls through to the full update, so a save is never skipped, and the audit columns still advance. A name repeated in the diff list still writes its column once, because of the lookup. Diff names that match no column are still ignored. After the change I should search for any remaining Modified, Modify or EXIST comparisons in the other update helpers so that none are left behind.

A test should pin down the following. An UPDATED record with some diff names produces an UPDATE that sets exactly those columns plus the four audit columns, keyed by ItemCD, by ContCD and StartDT, or by ContGrCD. An UPDATED record with no diffs produces the full update. A record in a different state produces the full update even when it reports diffs. A duplicated diff name yields one SET clause and no duplicate parameter.